When a character goes through a creation step that grants corruption or insanity points, the character finishes with none. Daemon World should give its rolled corruption (1d10 + 5), and a step such as Scavenger, which lets the player choose where its points go, should put them only into the chosen kind. Right now every step contributes zero to both. These gains are part of the rules, so characters come out wrong without them.

The common step GUI manager builds its choice result with literal zeros for corruption and insanity. It never reads the step's CreationPointsData, so any fixed or rolled points are lost. I want the manager to turn that data into a points generator through CreationPointsGeneratorFactory, using FixedPoints and PointsRollType. It then picks a points GUI manager based on PointsChoiceType: corruption only, insanity only, both, a choice, or an empty one. When the player has to choose, that manager's control goes into the step panel. The result then asks the manager for its corruption and insanity values instead of using zeros. The existing points GUI managers already cover these cases, so I reuse them rather than add new branching inside the step manager.

In the tests, the helper that walks through creation has to drive the choice. The choice control probably uses radio buttons, so after filling the text boxes the helper checks every RadioButton whose text is among the typed strings, and the doc comment says so. One test pins Daemon World's corruption to between 6 and 15. Another chooses "Insanity" on Scavenger under RT2Default and asserts insanity between 1 and 5 with corruption at 0, which shows the choice routes points to one kind only. The ChoiceErrors check still has to pass, so choosing a radio button must clear any error for a missing choice.